The audit-stamp members of the property enums are named inconsistently across entities: some end in UserID/OrgID, others in UserId/OrgId, and all run the parent and field together (AuditStampDate). Callers that map a property to its column or parameter cannot rely on one form. The four audit-stamp members should follow a single naming pattern in every entity's property enum, with column names and parameter types unchanged.

In this data-access class, the column-name lookup and the parameter builder both switch on BRSumProperty. The four audit-stamp cases are BRSumProperty.AuditStampDate, AuditStampTime, AuditStampUserID and AuditStampOrgID. They map to dtASDate, tmASTime, sASUserId and sASOrgId. Their parameters come from tDHO.AuditStamp, with DateTime for the date and time and String for the two IDs. The problem is the naming, not the behaviour. BRSumProperty and AccountProperty use the "ID" capitalisation, while BRTransProperty, InvInfoProperty and AcctDeptRelProperty use "Id". None of them mark that these members are fields of the nested AuditStamp. I am adopting AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId everywhere. The underscore mirrors the AuditStamp.Date path, and UserId/OrgId match the property names on the audit stamp itself. I am not adding aliases or keeping the old names, because two spellings for one member is exactly the inconsistency I am removing.

Only the case labels change. The column strings, DbType values and Size expressions stay the same. That includes the Size taken from UserId.Length and OrgId.Length, which still dereferences those strings. The enum definitions themselves must be renamed, probably in another file, along with every switch and caller that uses the old members, or the build breaks. A test should confirm that each renamed member still resolves to the same column name and parameter type as before.